Saving a project clears the unsaved '*' from every tab and marks every calculation clean even when the user cancels the save dialog or the write fails with an IOException. The unsaved state should only be cleared after the file is actually written, and an I/O failure should be reported to the user rather than silently ignored.

Today the save handler writes the file inside a try whose IOException catch is empty. After that block, and outside the dialog-result check, a loop walks xtraTabControl1.Controls, strips the '*' from each page title and marks each calculation clean. So a cancelled dialog or a failed write still makes the project look saved, and the user can lose work without knowing. The metric call sits before the write, so a failed write still counts as a save. I'm leaving that as is.

I'll have the IOException catch show ex.Message in a MessageBox and return, and I'll add an else branch so a non-OK dialog result returns early as well. The cleanup then runs only after a successful write. Other exceptions such as UnauthorizedAccessException still propagate as the comment says. I'll update both comments. The test should cancel the dialog and check that the tab keeps its '*'. It should then save for real and check that the marks are gone.